The quiz structure code is hard to read because many locals and loop variables carry throwaway names: e, i_, o, l, dic0, dic, typeS, jO, jt, ja, jtI, jtII, s, s_, grploProp. There are also leftover casts and conversions, such as typeS.ToString(), (string)Name and (long)Nr, that add nothing. I want these renamed to say what they hold and the redundant bits dropped across the quiz-structure and entity-loading code. Behaviour must stay exactly the same, including the JSON that levels and questions read and write, so saved quizzes keep loading.

The level class has several spots where names hide intent. The preview-image fallback loops over Questions as e and over each question's WrongAnswerEntities as i_. The JSON loader parses the array into o and iterates levels as l. The shuffle step builds dic0, a map from Question.QuestionType to questions, then flattens it into dic before calling Shuffle.ShuffleStartDiverse. GetLevel reads the type into typeS and compares it with type.ToString() == typeS.ToString(), where the second ToString on a string is a no-op. ToJObject writes "name" and "nr" through (string)Name and (long)Nr casts.

I am going for plain renames rather than restructuring, for example turning the grouping loop into LINQ GroupBy. The goal is readability without behaviour risk. Reshaping the grouping could change the order of the type lists handed to ShuffleStartDiverse, so I leave the shape alone: question, entity, levelsJson, levelJson, byType, typeLists, typeName. Dropping typeS.ToString() is safe because it is already a string. If "type" were missing, the old version throws on the ToString call, while the new one compares each enum name against null and leaves qType at its default. I also keep the existing break check in the preview loop exactly as it is.

The casts in ToJObject need a closer look. Name goes through JObject.Add's implicit string-to-JToken conversion either way. For Nr, I am assuming it is an int, given that GetLevel reads it with (int). Without the cast it goes through the int conversion instead of the long one. The serialized number should be the same, but I should confirm Nr's declared type before dropping the cast.

The same cleanup goes into the related files. Question.GetQuestion and ToJObject rename jO, t, subOption, jt, ja, jtI and jtII, and fold the extra jaI local into the inner loop's cast. The level generator renames grploProp, s and s_. The entity loader inlines the temporaries l and s. A test should round-trip a level and its questions through ToJObject and GetLevel or GetQuestion. It should check that the JSON keys and values match, that an unknown type name still leaves the default type, and that the shuffled question set keeps the same membership per type.